The bolted column-to-column splice labels its third design force Muy (moment about y), but the report and the design checks treat that value as the design shear V_u1. The naming should say shear throughout, from input box to stored value, so users and maintainers aren't misled.

Right now the splice class carries Mux, Muy and Pu, and its constructor takes mux, muy, pu. But the report prints the Muy text box as V_u1 in tons and computes Vu as Math.Max(Muy, Vr). So the value is really a shear force and only the name is wrong. I'll rename the property and the constructor parameter to Vu and keep the same position and type. The form's positional call then only needs a new argument name. I could leave Muy and add a Vu alias, but then two names point at one number, which is exactly the confusion I'm trying to remove.

The rename has to reach every user of the old name: the text box field, its TextChanged handler, the ETABS import path, the report builder, and the UI test's box list and assertion. The designer's Name assignment and event wiring probably need the same update, and that still needs a look. The handler's summary still says "moment about y" and should be fixed too. The test should pin that after an ETABS import the third box and column.Vu both hold 7.